The filing cabinet extra-fields editor loses or corrupts default values in several ways. After a field's default is cleared in the document category picker, the old value ID stays behind even though the text goes blank. Editing a default when the grid is sorted or filtered can write to the wrong field. Saving twice in one session compares the second save against the state from when the cabinet was opened. Reloading a cabinet keeps the unlink list from the previous one. Defaults and unlinks should always apply to the row the user actually edited, and each save should start from the last saved state.

Today the DefaultValueStr edit handler finds the data row with m_fieldDS.LinkedExtraFields[row.RowIndex], after checking that RowIndex is below the table's Count. RowIndex is the grid's display position. Once the grid is sorted, filtered or grouped, that position no longer matches the row's position in the table, so the value lands on some other field. I'll take the row from the GridEXRow's DataRow instead, which is a DataRowView, and cast its Row to LinkedExtraFieldsRow. With that, the Count bound is no longer needed, so the check becomes "is a DataRowView". The cast uses `as`, so the code that follows should probably tolerate a null. I still need to check that.

In the value-control handler, an empty SelectedExtraValueIds skips the DefaultValueId assignment. A comment describes this, but it leaves a stale ID next to an emptied text. I'll set DefaultValueId to DBNull in the else branch and reword the comment.

Save receives _dtOrginalFCSecurity as its before-state. That copy is taken only when the cabinet loads, and SecuritySettings is edited in place afterward. A second save without a reload would therefore diff against stale data. Right after Save returns, I'll take a fresh copy, before _bModified is cleared. If Save throws, the old snapshot stays, which matches the existing intent that a failure still reports unsaved changes. In the load path, m_unlinkedFields isn't reset, so unlinks left over from a previous cabinet could be passed to Save for the next one. I'll clear it next to the snapshot. Tests should cover: editing a default on a sorted grid updates the right row, clearing the picker nulls DefaultValueId, two saves in one session use the second-save baseline, and loading a new cabinet starts with no unlinked fields.